When a cross-jump is cut short, the character can be left in a broken state. The same cross can't be triggered again, the joystick stays hidden, and the major character's camera stays in jump view. Switching to an already-active Titan form reloads the model needlessly. An interrupted jump should fully restore normal control.

In the jump entry point, a cross whose id equals previousCrossId is dropped as a repeat. The comment says only cross_process resets that id, on completion. StopJump clears _crossArr and resets the jump state and action, but it never touches previousCrossId. So after an interrupted jump the player probably can't use the same cross again. StopJump also doesn't bring back the joystick through WorldManager.Instance.ShowJoyStick or GUIManager.MainGUIPanel.SetFsvJoyState. It doesn't call CameraController.Instance.ChangeCameraViewBack for the MajorCharacter either. I'll have StopJump do that same cleanup itself and keep the camera restore limited to the major character. I'll also update the comment so it names both places that reset the id.

Separately, when curTaitanModelID already matches, the code calls ChangeModelToTaitan unconditionally. I'll guard it on readyState not already being eReadyState.Taitan. A test should stop a jump mid-way, then confirm that the same cross id is accepted again, the joystick is shown, and the camera view is restored for the major character only. A second test should confirm that requesting the current Titan model while already in that state doesn't re-apply it.